The adjust-to-control tool's processor reports its error message and the trajectory file it produced through by-reference parameters. Callers therefore have to set up those variables beforehand, and the signatures suggest that a value passed in might be read, which is misleading. This is pure output: each check or run step fills in the result, and the caller only reads it afterwards. The tool should state that plainly, so reviewers no longer wonder whether an earlier value, such as a message from a previous step, leaks into a later one. Behaviour and error reporting must stay the same.

The tool's resource check sets errorMessage to an empty string. It then calls CheckForRigidA2CResources and CheckForNonRigidA2CResources, each guarded by its enabled flag, and passes the message by ref. The processing path works the same way. RunRigidAdjustToControl runs first, then RunNonRigidAdjustToControl, and both take trajectoryFile and errorMessage by ref. WriteViewerAndDashboardFiles takes the message by ref as well. Each of these calls uses the parameters only as results. The comment says both runs "write into the same trajectoryFile," and a later comment says that when both ran, trajectoryFile holds whatever non-rigid last wrote. Using ref on something that is only ever written is the mismatch I want to remove.

I am converting the processor's signatures to out and updating this caller to match, rather than keeping ref and adding defensive initialisation. With out, the compiler makes every processor method assign its out values on every return path. That guarantee is what I actually want. The cost is that a callee can no longer read what the caller passed in. I need to confirm that RunNonRigidAdjustToControl never relied on reading the rigid run's trajectoryFile when both methods are enabled. The comments describe writing only, but I will check the body before relying on them. The "by ref" wording in the comment goes away because it would no longer be true.

Edge cases to watch. The explicit errorMessage = "" before the checks still matters when neither method is enabled, because then no out call runs. When only non-rigid runs, trajectoryFile now comes solely from that call. When rigid fails, non-rigid is still skipped, and whatever message rigid assigned is returned. The Rigid-versus-NonRigid choice passed to WriteViewerAndDashboardFiles stays as it is.

The same ref-to-out move probably applies to other callers of these processor methods, and of related helpers such as the static point file's Write and DGSReader.GetScannerType. Those need a look so everything compiles consistently. Tests should cover four things: with both methods enabled, the written trajectory file is the non-rigid one; a rigid failure returns its message and never invokes non-rigid; a failed resource check returns that check's message; and the error text stays unchanged.